Several data contract classes in the ABGeneral namespace leave their nested object members null on construction. These include code_config (ABMasterCodeConfig) and asset_no (AbIVoucherNumbering). Sibling members such as lists and AbIIDValue fields already start out populated. Code that builds these objects, or reads them back after deserialization, can hit null references when it touches these members. Every such nested member should start as an empty instance, like the other members do.

In these classes, the list and AbIIDValue [DataMember] fields already have initializers, for example fl_names = new List<AbIFLName>(), customer and attribute1 = new AbIIDValue(), and bundles = new List<ABBundle>(). A few object-typed fields are plainly declared and start as null: code_config on several master classes, including AbIJobcardServiceItem, and asset_no. Any caller that writes something like obj.code_config.someField without checking for null throws. Classes constructed in code hit this, and so probably do instances that come back from deserialization where the member was absent. The fix is to give each of these fields an inline new instance, which matches the pattern the file already uses. That is less scattered than adding null checks at every use site. One class here also exposes SetDefaultValuesAndCleanData, which calls AbDataClassHelper.Clean. I would still need to check what Clean does before relying on it, so I keep the defaults on the fields themselves.

The same gap exists in other files of the namespace: code_config again, plus AttributeInfo, AbITDSInfo and LoanInfo members. Those get the same treatment so the behaviour is consistent. One edge case needs a look. If the serializer bypasses constructors, as DataContractSerializer does, the field initializers may not run on deserialized objects. A test should assert that a freshly constructed instance of each touched class has non-null code_config or asset_no, and it should also check what happens after a round-trip through the project's serializer.